In the logging helper, the line that builds the anonymous log object also serializes it into the request body, with both statements on one line. That makes it hard to read, review and debug. Split them onto separate lines, with behaviour left exactly as it is.

Right now a single line does two things. It declares the dynamic `data` object, which carries AppName "Quarebex", ModuleName, MethodName, the JSON-serialized Message and Payload, RequestedBy, and the CorrelationId taken from the X-Correlation-ID header. Then, after a semicolon on that same line, it declares `requestBody` as the serialized form of `data`. Because the first statement is so long, the second one is easy to miss when scanning the code. A breakpoint cannot be set on the serialization step alone, and any later diff that touches either statement will mark the whole line as changed.

I will move `var requestBody = ...` onto its own line and leave both expressions exactly as they are. I am not reformatting the anonymous object's properties or pulling the header lookup into a variable, because that would widen a purely cosmetic change. Since the code's meaning does not change, the endpoint selection based on SuccessFlag that follows is unaffected. No new test is needed. Existing tests that check the request body shape, if there are any, should still pass unchanged.